The format record class keeps per-colour caches (foreground, background and the five border sides) and passes them by ref into its conditional-format colour helpers, all typed with the bare name ReadWrite. That short name is probably no longer unique from inside FlexCel.XlsAdapter, so the reference is ambiguous or binds to the wrong type and the build breaks. These caches and helpers must clearly use FlexCel.Core.ReadWrite, with no change in behaviour.

Today the class declares seven cache fields: fgColorCache, bgColorCache, leftColorCache, topColorCache, rightColorCache, bottomColorCache and diagonalColorCache. All use the unqualified type ReadWrite. ParseQuery and EnterCallback take a ref ReadWrite classReadWrite, and EnterCallback looks at whether the incoming colour is Indexed. The code itself does not change. What goes wrong is name lookup: another ReadWrite is probably reachable from this namespace now, and the compiler can't tell which one is meant. I want the meaning pinned to FlexCel.Core.ReadWrite right at each use.

I'll write out the full name on the fields and on both helper signatures. A using alias at the top of the file would also work, but it adds one more name that could collide later. Renaming the other type reaches outside this file. Writing the full name keeps the fix local and easy to read. The fields and parameters must agree exactly, because a ref argument has to match its parameter type precisely. If I fix only one side, callers that pass a field by ref will still fail. Any other bare ReadWrite in this file, such as locals or casts, still needs a look so nothing is left ambiguous. A test should confirm the project compiles. It should also confirm that conditional-format colours, indexed ones included, still fill and read the caches the same way as before.